Replaying a tutorial level from the map changes the node state wrongly. Tutorials have no challenge modes, yet the tutorial level is still built with the blue, purple and white special coins, as if a challenge could be taken. After a player finishes a tutorial again and goes back to the menu, the map node should stay COMPLETED. It should not move on to a challenge state. Tutorial levels should carry no special coins, so that the map shows their progress correctly.

The level builder always adds a "SpecialCoins" object with a SpecialCoinHolder. That holder gets one child set for each of BLUE, PURPLE and WHITE, each with four coins at fixed x positions, and level.specialCoinHolder is then set to it. This happens whatever kind of level is being built, so tutorials get the same challenge coin sets as normal levels. Code that reads specialCoinHolder after a level ends probably takes a non-null holder as proof that the level has challenges. That would explain a tutorial node moving past COMPLETED on a replay. I still need to check that path.

The smallest fix is to skip building the holder when isTutorial is true and leave level.specialCoinHolder unset. The normal yellow coins and the enemies stay as they are. I could instead keep the holder and filter tutorials out where progress is written. But then the scene would still hold collectable coins that mean nothing in a tutorial. Leaving them out at the source matches the rule that tutorials have no challenge modes. Since the field can now be null, I need to check every reader of specialCoinHolder and make sure each handles null without an exception, both during play and at the end of the level.

For a test, I want to replay the first Land node, which is a tutorial, all the way to the end menu, return to the map, and assert that node 0 still reads COMPLETED. It should not read any CHALLENGE_* state. Nodes 1..2 should stay UNLOCKED.